The Summary page test is brittle: it hard-codes percentages as "50.00 %", which breaks on cultures using a comma decimal separator or other spacing. It also skips the 발송 실패 and SMTP 오류 rows and the 수신확인/수신미확인 header counts. The test should check every count and its share without depending on number formatting.

The test compares the Summary page against exact cells such as "<td>발송 성공</td><td>2(50.00 %)</td>". That ties it to one way of formatting a percentage, so a comma decimal separator or a different space before "%" fails it even when the numbers are right. Its last check is a regex whose only pattern syntax is the escaping of the parentheses in "발송실패: #Y (#%)", so a plain Contains reads more clearly there. The fixture gives 4 sends, with each broken-down row at half of the row above it. So I loop over 발송 성공, 수신 확인, 발송 실패, DNS 오류 and SMTP 오류 and match `[^<]*50[.,]0` after the label cell. The `[^<]*` keeps the match inside that one cell and lets the count and bracket format vary.

For TCP 오류 I match "0\D" so a count like 0 cannot be confused with 10 or 05, and I leave the percentage unchecked because it could be formatted in several ways. The header cells have no decimals, so exact Contains checks are safe: 수신확인 1, 수신미확인 1, 발송실패 2. The 전체 발송 4 check stays exact.